The "my score" row in the guardian ranking panel (own score, favourite anchor, own rank) goes stale. It is only filled in when the player has a favourite anchor and that lookup returns. If the player is unranked or has no anchor, the labels keep whatever they showed before. Switching between the this-server and all-server tabs also leaves the rank as it was, unless a lookup happens to land afterwards. The row should always show the player's current data after each ranking response, and the rank should match the selected tab as soon as the tab is switched.

Right now the ranking response handler works out `score`, `selfThisServerRankIndex` and `selfAllServerRankIndex`, but it writes the own-row labels only from inside the favourite-anchor lookup callback. That callback reads `panelType` when it returns. When `selfRankInfo` is null, when the player's ID isn't in `mJson`, or when `GetScoreAnchor()` returns null, nothing touches the labels. So the old values stay, which is exactly what the existing comment admits. The two tab handlers only set `panelType`, call `ChangePanelMsg()` and rebuild the list with `CreateItem`. They never update the own row, so the rank shown belongs to whichever tab was active when the last anchor lookup finished.

I want the handler to keep the player's own values as fields: score, love name, server rank and all-server rank. It should reset them to zero or empty at the start of each response, then fill them from `selfRankInfo` when the player is in the ranking. I'll add a small `RefreshSelfUI` that calls the existing `SetSelfUI` with the rank chosen by `panelType`. Then I call it at the end of the response handling and in both tab handlers. That way a tab switch redraws from cached data without a new request.

I considered just passing `panelType`-dependent values inside the callback and also writing the labels in an else branch. That still leaves the tab switch with nothing to redraw from. Keeping state in fields is the simplest single source of truth. The anchor name comes in asynchronously, so I also store it in `selfLoveName` inside the callback. The existing `SetSelfUI` call in that callback can stay, since it shows the freshest values once the name arrives.

Edge cases: an unranked player should see zero score, an empty name and rank 0, not leftover data. A response with a ranked player but no anchor should still show the score and rank, with an empty name. I need to check that `SetSelfUI` handles zero and empty input sensibly. Tests should pin down that switching tabs changes the displayed rank to the matching index with no network call. They should also check that a second response for an unranked player clears the row.